The hand-maintained protobuf serializer for our model types has accumulated noise that makes it harder to read and review. The `Store` enum writes cast integer literals that are already `int`. Each repeated-field loop copies the list into a second local before iterating. The lure-level loop casts an `int` to `int`. None of this changes behaviour, but it hides the parts that matter, such as field numbers and wire types, and it makes future edits easy to get wrong. I want these write paths cleaned up so that the encoded output stays byte-for-byte identical.

The write methods repeat two patterns. In both places where a `Store` value is serialized, the switch maps each enum member to a literal and calls `ProtoWriter.WriteInt32((int)N, writer)`. The cast is redundant because an integer literal is already `int`. The list-writing blocks for `messagesToShow`, `playerFishScores`, `opponentFishScores`, `fishInDuelIds` and `opponentLureLevels` each check the local for null, then assign it to a second local (`lobj1` through `lobj5`) of the same type and iterate that second local. The alias adds nothing, since both names refer to the same list. Inside the lure-level loop, `item` is already an `int`, so `(int)item` is also a no-op.

The motivation is readability and lower risk when editing. A comment near the first switch says that a new Store member needs a case there and in both Read switches. Anyone adding one copies a line, so the fewer tokens each line has, the less can go wrong. The duplicated locals in the list blocks are worse, because a reader has to check that `lobj2` really is `list2` and not some other list. That matters most in the duel-scores section, where a comment warns that swapping field numbers would silently swap player and opponent on decode.

I could move the mapping into a helper method or cast the enum straight to `int`. I'm not doing that. The explicit switch with a `default` that calls `ThrowEnumException` is deliberate: an unknown value fails instead of writing an arbitrary number. A direct cast would drop that check. The existing comment also warns that the field header is already written when the exception fires, and I don't want to change that behaviour as part of a cleanup. So I keep the switch shape and literal values exactly as they are and only remove the casts. For the lists I iterate the null-checked local directly and keep the `if (list != null)` guard. That way a null list still writes nothing, and so does an empty one, as the comment states.

For edge cases, the only question is whether overload resolution changes. `WriteInt32(0, writer)` binds to the same `int` overload as `WriteInt32((int)0, writer)`, and `WriteInt32(item, writer)` with an `int` item does too. Negative lure levels still go through `WriteInt32`, so the comment about ten-byte varints that `ReadInt32` decodes back to the original sign still holds. Iterating the same `List<T>` under a different name keeps the same enumerator behaviour, including the exception if the list is modified during enumeration.

Nothing else has to change. The Read switches and the sub-item start and end calls are left alone. The odd indentation of the `foreach` relative to its `if` stays as it is, so this change touches only the redundant tokens and stays easy to review.

A test should pin down byte-level equality. Serialize an object with every `Store` value, confirm an out-of-range store still throws, and check the output for null, empty and populated lists of each repeated field. For `opponentLureLevels`, include a negative value and compare the encoded bytes against output captured before the cleanup. Then round-trip through the reader to confirm the lists and the player/opponent assignment come back unchanged.